Saved command buffers cannot be loaded back into commands in a clean way. Each render command, the interpolation setting among them, should be buildable straight from a stream when loading. The save and load methods also need clear, consistent names across every command type, so a recorded buffer survives a round trip.

Right now InterpolationSetting, like several other RenderItem subclasses, writes its mode through Write and reads it back through Read. The mode is stored as one byte, so only values from 0 to 255 survive. Some commands, such as TextHintCommand and DrawTextCommand, have their write and read overrides under unclear names. That makes the contract hard to follow. Loading also needs each command to be built from a BinaryReader, and there is no constructor for that. I am renaming the pair to Serialize and Deserialize on RenderItem and giving it a protected loading constructor that calls Deserialize. Each subclass then gets a BinaryReader constructor that passes to base. This way CommandBufferRenderContext.Deserialize can build commands directly, with no need to create an empty instance and fill it in later.

Calling an abstract method from the base constructor means subclass constructor bodies run after the base constructor runs. So the subclass constructor bodies must stay empty, or they will overwrite what was just loaded. Every override across the command types has to be renamed, and base calls must keep the order of base fields first. A test should record, save, load and replay a buffer and compare the results. It should include commands built from a stream, such as this interpolation mode.